The network tests check too little. A pushed message is only checked for its serial number and event ID, so a fault in how the binary sample block after the JSON is decoded into event data would go unnoticed. Start-up failure is only checked for a wrong password. Nothing checks what happens when no broker is listening on the configured port. The tests should also pin the decoded sample values of each received event. They should also confirm that starting the network returns false when nothing is listening, so the program can report the failure instead of hanging or pretending to be connected.

Today `NextMsg` takes the next received event args, asserts the error code is OK, and returns the device serial number and the single signal event's ID joined by a space. The test packet built by `PushPacket` is the JSON followed by a short fixed byte tail, yet nothing checks what that tail becomes. The first test publishes on "SAVERSIM" and "OTHER" and compares only "AT00042 17" and "AT00044 19". A broken sample decoder, for example one with the wrong endianness, wrong sign handling or a wrong offset, would still pass.

I'll extend `NextMsg` to append the X value of each entry in `Evt.Data`, space-separated, after the ID. The existing assertions then become "AT00042 17 1 -1" and "AT00044 19 1 -1". Judging by the byte tail, the decoder probably yields X values of 1 and then -1, the second coming from the 255,255 pair read as a signed value. That pins sign handling as well as count and order. Checking X alone keeps the string short. If Y or Z decoding is wrong, that would need its own check, and I'm not adding one here.

For start-up, `AWrongPasswordFailsToStart` only calls `Setup("wrong")` and expects `SaverX_StartNetwork` to return false. I'll rename it to cover both cases. After the wrong-password check it calls `Setup("secret")` again, points `SetupNetwork.mqttServerPort` at a port where nothing listens, and expects false again. The simplest way to get such a port is the `Broker` helper's own `FreePort`, which binds a loopback listener on port 0 and reads back the assigned port. It's private, so I'll make it public rather than duplicate it. There's a small race if something grabs the port in between, but that's acceptable for a test.

I still need to check whether `StartNetwork` on a refused connection returns promptly, or whether it waits on a timeout long enough to slow the suite. If it hangs, that is a product issue this test will expose.